The main window view model and the scene view are hard to read. The back-button command has a misspelled name, and the view model carries a scene list and an index that nothing uses. The scene view's media-stopping method has a vague name and does work it throws away. That work can also throw an exception before the video is stopped. The code should be tidied so that names say what each piece does, and behaviour stays the same apart from that unnecessary failure.

In the main window view model, the command that ends the app is called `BactButtonComputeCommand`, a typo. Its handler, `OnBackButtonCompute`, does nothing but kill the current process, as its doc comment says. The `_scenes` list and the `_index` field are leftovers. `_scenes` is never used, and `_index` is only set to 0 in the constructor and then never read. So I drop both fields and the `System.Collections.Generic` import, and rename the command and handler after what they do: close the app. I rename rather than add a second command so there is one obvious binding. Because the property name changes, every XAML binding to the old name has to move with it. I still need to search the views for that, because a stale binding fails silently and the close button would just stop working.

Nearby, `Scene.ExecuteMethod` calls `FindVisualChild` and ignores the result. It also casts the template selector to `BackgroundTemplateSelector` only to read a `VideoTemplate` it never uses, and that cast throws for any other selector. I rename the method to `StopMediaElement`, keep only the pause-and-stop on the `MediaElement` content, and delete the now-unused helper and the `MediaScene.Core.Utils` import. The misspelled `_medialElement` field and the vague `gr` variable in the Poi view get clearer names too. A test should confirm that the close command is non-null and bound, and that stopping media works without a `BackgroundTemplateSelector`.